Loading a media item collection fails hard in two cases. One is a folder whose name has no dash. The other is a directory that has disappeared by the time it is read. Both should degrade gracefully instead of throwing. A dashless name should still yield a serial number, and a missing directory should leave no current collection.

The code splits the folder name on '-' and builds the hex string from strArray3[0] + strArray3[1]. When the name has no dash, Split returns a single element, so indexing [1] throws IndexOutOfRangeException. That call sits before the inner try around int.Parse, so nothing nearby catches it. My fix uses the second part only when strArray3.Length > 1 and otherwise an empty string. A dashless name is then parsed whole as hex, and the existing try around int.Parse still handles names that are not valid hex. I prefer this to catching the index exception, because a dashless name is a normal input rather than an error.

Separately, the outer handler only catches UnauthorizedAccessException and nulls m_currentItemCollection. A directory that vanishes probably surfaces as DirectoryNotFoundException, so I add a matching catch with the same reset. Tests should check that a dashless hex name parses to the expected serial, that a dashed name still concatenates its first two parts, and that a missing directory leaves the collection null.